The visual character loader component no longer compiles against the current engine API. It still imports namespaces that are no longer needed and uses the old lowercase member for a component's owning object. It should build again with its behaviour unchanged.

This file is part of a wider move to the updated engine API, and it still carries the old shape. It imports Ixtarex.DeltaDNA and Ixtarex.Engine.Morpheme, which it no longer needs. In the handler that walks CharacterFXComponent instances it calls fxComponent.gameObject.ForEachComponent. The engine now exposes the owner as GameObject, and other components are already moving to that name, so I switch to it here. Beyond the rename, the toggle keeps its behaviour: it still calls fxComponent.Remove(x) when value is true.

The file imports both Ixtarex.Engine and System.ComponentModel, which makes the bare name Component ambiguous, and the base class depends on it. I add an alias that pins Component to Ixtarex.Engine.Component rather than qualifying every use. That matches what the sibling files do. I also alias Math to System.Math, probably because an engine type of the same name could collide with it. A build check is the real test here, and the effect toggle should still add and remove effects as it did before.